Saving a brand-new account today only checks the "change" right, so a user who may edit accounts but not add them can still create one. Adding should need the add right and changing an existing account the change right. Separately, when a new account's save is refused by validation (for example, billing to a closed account), the edit should stay as it was: no account number filled in, and no number used up, so the next successful save still gets the first number.

In the shared record base, PostCore demands AccessTokenType.Update for every save, whether the record is new or already stored. Only the RecordState of the bor tells the two apart, so that is where the fix belongs. I will demand AccessTokenType.New when RecordState is DataRecState.New and Update otherwise. I could add checks in each business object's save instead, but every boBaseRecord type saves through PostCore, so one check there covers them all and keeps the class summary accurate. One edge case: once an added record is saved and accepted it is no longer New, so a second save of that same object must need Update. A user who holds only the add right should be refused at that point. For the account tests I will use one context that can only change and one that can only add. The changer must be refused on Init plus Update but allowed to edit an existing account. The adder must be allowed to create but refused on a later change of the same object.

The refused-save case needs a test of its own. Number assignment probably happens before validation rejects the closed billing account, or at least close to it. A failed Update must leave Number empty, and it must not use up a sequence value. After clearing BillingAccount and saving again, the account should get A001 and the next new account A002. Where numbering happens in the save path still needs a look before I touch it.